Right now an analogue sensor's readings don't make a full round trip through its application. When converting an engineering value back to a raw electrical count, the application-level reversal is computed and then thrown away. A freshly created sensor also has no application at all. Reverse conversion should undo exactly what the forward conversion does, and new sensors should work without extra setup.

In AnalogueSensor, UnCalAnalogueValue calls m_objApplication.UnCalAppValue and stores the result in dblTemp, but never uses it. It passes the original a_dblValue to m_objSensorType.UnCalPressureValue instead. The comment says this is intentional ("we do not return back to electrical value"), but that is wrong whenever the application changes the value. For any non-identity application, the reverse path disagrees with CalAnalogueValue. The fix is to feed dblTemp into the sensor reversal, so the order exactly mirrors the forward path: the application reverses first, then the sensor. Separately, m_objApplication starts out null, so a sensor built with new AnalogueSensor() probably fails until someone assigns an application. I'll default the field to a FlowApplication.

The test should cover both behaviours. First, a TransducerSensor with the flow application set yields 10001.5 for raw 2100, which shows flow passes readings through unchanged. Second, a test-only application that doubles forward and halves in reverse gives 20003.0 forward, and UnCalAnalogueValue(20003.0) must return 2100. Before the fix, that reverse call would hand the still-doubled value to the sensor. The fixture values are chosen so the doubled figure is exact in floating point.